The security tests need to drive the "Validation Code" input box behind the Enter Access Code buttons (now shared by frmSecurityError and frmException) and check which message box follows. The helpers cannot answer an InputBox or read a message box's text. Also, a dialog handler that throws can leave its dialog open and stall or break the run. Tests should fail cleanly instead.

OnDialog polls Application.OpenForms on a timer. When it finds a visible form that matches, it stops the timer, calls Handle and then closes the form if it is still visible. Handle runs inside the Tick event, which probably fires within the modal loop of the dialog under test. If Handle throws, for example because a control lookup fails, no test code is there to catch it. The close after it is skipped, so the modal call never returns. I wrap Handle in a Try that writes the exception to the console and lets the close still run. Rethrowing would not help: no test sits on that stack, and the test's own assertions then report the failure.

The new helpers are small. A message box in Mono is an internal MessageBoxForm, so I match it by type name. I read its text from the private msgbox_text field through the existing Field helper, which probably uses reflection. To answer an InputBox, I match it by its title, set its first TextBox and click the button whose text is "OK". If there is no such control, First throws, and the new Try catches it. Tests should enter a good and a bad code and then check the text of the message box that follows.